The layout setup in this view sizes both the view and its inner vertical LinearLayout with bare -1 and -2 literals, and needs a comment to explain what they mean. Readers should be able to see at a glance that these are match-parent width and wrap-content height, with weight 1.

Right now the constructor sets this.LayoutParameters to new LayoutParams(-1, -2, 1) under a comment saying that -1 and -2 are MatchParent and WrapContent with weight 1. The inner LinearLayout, whose Id is 1000, gets the same magic numbers through LinearLayout.LayoutParams, and it has no comment explaining them. The behaviour is fine. The trouble is that anyone reading it has to remember the Android sentinel values, and the second call relies on the first comment to make sense.

I'll replace the literals with ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent in both places. The named constants carry the same values, so the rendered layout doesn't change and the weight of 1 stays. That also makes the comment redundant, so I'm dropping it rather than copying it to the second call. The rest of the file still needs a check for any other raw -1/-2 sizes. No new test is needed beyond confirming the view still fills the width and wraps its height.